The scan tile locations window should stop remembering where it was last placed. Today it restores a saved position when it opens, and on first use it can jump to the top-left corner of the screen instead of appearing next to the main window. It should open centred on its owner every time. The chosen provider should still be remembered between sessions.

Right now `WndScanTileLocations` keeps three extra user settings: `StartupLocation` (default CenterOwner), `Top` and `Left` (both default 0). When the window closes while visible, it saves `Left` and `Top` and sets the location to Manual. `Window_Loaded` then copies `Top` and `Left` back onto the window and clamps them with `ClassGlobal.MoveInToDisplay`. Only after that does it assign `WindowStartupLocation`. By the time Loaded fires, WPF has already placed the window, so that last assignment probably does nothing. On a fresh profile the handler still forces the window to 0,0 (clamped), which throws away the CenterOwner default. Fixing the order in that handler would keep a feature this small dialog doesn't need. Removing the position persistence altogether is simpler, and the window then relies on its normal startup location.

The `Provider` setting and its save in the closing handler stay. I still need to remove the `Loaded="Window_Loaded"` hook in the XAML, or the build breaks. I also need to check that the XAML sets `WindowStartupLocation` to CenterOwner and that callers set `Owner`. Old Top/Left/StartupLocation values in existing user.config files should be left alone. A test should check that the window opens centred over its owner, even after being moved and closed, and that the provider choice persists.